The drag handlers for party cards, party frames, gear, evo cards and upgrade cards each keep a field named "faction" that holds the ratio of the 1136 reference width to the screen width. The name has nothing to do with what the field holds, so anyone reading the drag and drop code is misled. Give it a name that says what it is, and keep every drag behaviour exactly as it is today.

In this party card handler the field is set once to 1136f divided by Screen.width. Two places read it. One is OnDrag, where it multiplies eventData.position to place the card while it is dragged. The other is OnEndDrag, where it scales the horizontal distance from startEventPosition before comparing that distance with 50 to decide whether a card dropped back on its own slot leaves the party. The value is a screen-to-reference scale, and "faction" hides that. I'm renaming it to scaleFactor, which states what it is and does not collide with any other name these lines use. This is a pure rename: the expression, the thresholds and the reading-once-at-creation behaviour all stay as they are.

The same field with the same meaning exists in the gear, evo card, upgrade card and party frame drag handlers. I'm renaming it in all of them together so the name is consistent across the handlers. Each of these fields is private or has no access modifier, which in C# makes it private, so nothing outside its own class should reference it. A compile is enough to confirm that every reference was caught. Drag tests that already exist should pass without changes, because the behaviour is the same.